Export builds two paths by gluing strings together with hard-coded backslashes. These are the backup copy under local application data and the default combined-image name next to the sheet. On systems that do not use backslash separators the paths come out wrong. Both should be formed portably so export works on every platform.

Two places in this file build file paths with "\\". The backup path takes the LocalApplicationData folder and appends "\\Example Studio\\MeoMotion\\ExportBackup.txt". The code then calls Path.GetDirectoryName on that path and creates the directory. On a system whose separator is '/', the backslashes stay inside a single name. The backup then lands in a strangely named file instead of the intended subfolder. The combo default joins Path.GetDirectoryName(image_filename) and the extension-less file name with a backslash, so it has the same fault. The new export tests build sheet paths with Path.Combine under a temp folder, so the results need to agree with that.

Path.Combine with the separate segments fixes both places and still gives the same result on Windows. Simply swapping in Path.DirectorySeparatorChar would also work, but it is clumsier. Combine also copes with a trailing separator on the base. One edge case is an image_filename with no directory part. GetDirectoryName then returns an empty string, and Combine just yields the bare name. Other "\\" joins elsewhere in the project probably need the same look. A test should check that the combo output ends up next to the sheet and that the backup path contains real folder segments.